In MovementManager, the UpdateFacingRotation helper names its Transform parameter "movingTransforms", which reads as plural even though it takes a single transform. The name should match what is passed so the code is clearer to read and maintain. Behaviour must stay exactly the same.

UpdateFacingRotation is a static helper. When moveParms.faceMovementDirection is true and velocity.magnitude is above 1.0f, it turns the transform with LookAt toward its position plus velocity scaled by 10, keeping Vector3.up as the up axis. The parameter is a single Transform, but it is called movingTransforms. The plural suggests a collection and could mislead someone reading the method or a call site. I will rename it to movingTransform and change both uses inside the body.

This is a purely local rename. The parameter name is not part of how C# callers invoke the method, unless some caller passes it as a named argument, and that is probably not the case. A quick search for "movingTransforms:" settles it. I am not changing the threshold or the LookAt math. There is no behaviour change, so no new test is needed. Any existing check on facing direction should still pass as it does now.